After the final part of a segmented parameter read is delivered, or after a read that fits in one reply, the client's stored results stay around. Another overrun-data request can then get old data instead of an error, and a later read changes the results inside replies already handed out. Once the last part is delivered, an overrun-data request should get an error, and earlier replies should keep their results.

In the worker, both the read-parameters path and the overrun-data path build the reply with `ReadResults = _readResultsPerClient[handleClient]`, which is the client's shared list itself. When the size check says the reply is too big, `GetSegmentReadResults` cuts a segment. Otherwise nothing happens to the stored list: it stays registered for that client while the reply holds the same object. So the list is never emptied after the last part. Later, when that client runs another read, the list is probably filled or changed in place, and the results in a reply the caller still holds change with it.

In the non-segmenting branch of both paths I will replace the client's entry with a new empty `List<ReadParameterResult>`. The reply keeps the old list as it is, and the next overrun-data call finds nothing. Calling `Clear()` on the existing list would not work, because it would also empty the reply, which is the same object. Copying the list into every reply would cost an extra allocation on each call. The test reads 20 parameters, which should force a data overrun, and keeps requesting overrun data until `DataOverrun` is false. It then expects one more request to return error 0xDDE10011. Finally it runs a new read and checks that the last reply's `ReadResults` are unchanged.